Several dialogs (the buy-items dialog, the exchange dialog and the system dialog) each keep their own copy of the logic that answers a pending call when OK or cancel is clicked. The copies have already drifted: they test the click type differently and close the window differently. I want one shared behaviour: the dialog lets go of the call and closes before the callback runs, so a callback can reopen it.

Today UipBuyItems stores the incoming CallSysDialog in a private mCSD. Its OnButtonClick ignores clicks unless type is 0 and a call is held. For mOK or mCancel it clears mCSD, calls Hide(), then runs the matching callback with mObject. UipExchange does the same. UipSystemDialog instead checks UiButton.ON_UI_BUTTON and calls CloseModal(). Three copies of one rule invite more drift, so I'm moving the held call into UiDialog as a protected mCall with one AnswerCall(button, type, ok, cancel). The subclasses pass their own buttons, so each keeps its layout. I prefer that to a shared base for the three windows.

AnswerCall reads mCall into a local, then returns early if the type isn't ON_UI_BUTTON, there is no call, or the button is neither ok nor cancel. That last check stops a stray button from eating the call. It clears mCall before CloseModal and the callback, so a reopen isn't undone. UipBuyItems and UipExchange now close with CloseModal instead of Hide, and check ON_UI_BUTTON instead of 0. I still need to confirm ON_UI_BUTTON is 0, that CloseModal works for windows not opened modally, and that UiDialogIReadyGo derives from UiDialog. Tests should pin down the order (call cleared and dialog closed before the callback, and a callback that reopens leaves the dialog open) and that other buttons and other click types do nothing.